Several test files restart the game scene on their own: with helpers in OneServer that build a fresh device and reboot while keeping the server, or with hand-built options plus a copied wait for the splash screen. Booting should happen in one place, with a way to keep the running server for a second start or a second phone.

Right now GameScene.Boot always stops any running server, starts a new GameServer.Server on 1099 and 1088, and fills in a fresh temp PlayerPrefsPath and PersistentDataPath when those are null. OneServer.Device gives a SceneOptions its own temp folder, which Boot already does by itself. OneServer.Boot calls MainScene.Build directly so the server survives, then repeats the splash wait. BattleTests and AdminPortalTests build the scene by hand the same way. So the boot logic exists in several copies, and each one can drift from the others.

I'll give Boot and BootToSplash an optional sameServer flag that skips replacing the server, then delete Device and OneServer.Boot. Callers pass a plain SceneOptions with FacebookUser, or null for the admin portal's next player. One catch: Boot writes the generated paths into the options object itself. A reused device therefore keeps its prefs on a second boot, as the "saved login" tests need. A new SceneOptions gets new paths, which is a different phone. BattleTests keeps its explicit paths so each player's folder persists across boots. The tests should still show that a sameServer boot reaches the splash and talks to the same server's data, through the cloud save, ban state and leaderboard.